The destination parameter only works for the ADIS service. ISIR requests always go to the built-in ISIR endpoint, so they cannot be pointed at a test or alternative server. Also, when a DIC is supplied, the tool still behaves as if an input XML file had been given. A DIC query should not depend on an input file.

Today the destination value from paramDictionary only feeds SoapReaderADIS. SoapReaderISIR hardcodes its endpoint inside saveResponse, so the ISIR branch ignores it. I'll give SoapReaderISIR a url field that defaults to the current endpoint, plus an optional constructor argument that replaces it only when non-null. Existing callers then keep today's behaviour. Here I'll keep a separate isirDestination that stays null unless destination was really supplied. I can't reuse destination itself, because it is preset to the ADIS URL, and passing that would send ISIR traffic to ADIS. The other entry point needs the same treatment, passing null when argDestination is empty.

In the DIC branch, inputInserted is probably still true. If so, a later check likely treats the run as file-based and may require the input file to exist. Clearing it there fixes that. I still need to check how the later branch uses the flag. Tests should cover three cases: ISIR with no destination keeps the default URL, ISIR with a destination uses it, and a DIC-only run sends without an input file.